Replacing an item in the script function collection by index only swaps the list entry. The name lookups still point at the old function, so lists and lookups disagree. Index assignment should keep every lookup in step and reject null or duplicate names, as adding does.

Right now the typed indexer setter on the collection just writes `_collectionList[index] = value`, and the non-generic `IList` indexer does the same after `Cast`. Neither touches `_collectionDictionary` or `FunctionDictionary`. So after a replacement, looking up by the old name still finds the removed function, and the new one can't be found by name at all. Nothing checks for null or for a name clash either.

I'll make the typed setter the single place that does the work and have the `IList` setter call `this[index]`. The setter throws `ArgumentNullException` for null. It rejects an empty name, and it rejects a name already in the dictionary unless that entry is the very item being replaced, so reassigning the same slot with the same name still works. Then it removes the old name from both dictionaries, sets the list slot, and reuses `AddItemToDictionary`. A test should check that after replacement the old name is gone, the new name resolves, a duplicate name throws, and same-name reassignment succeeds.